The view models reach the navigation service through an inherited member called `abs`, a name that says nothing about what it holds. Readers of the dashboard, crossword and dialog view models have to look it up each time to see that it is the thing used to open and close screens. The member should get a name that plainly says it is the navigation service, and every use across the view models should follow. Behaviour must not change.

In this dashboard view model every navigation step goes through `abs`. `ViewDestroy` sets `_closeManually` and runs `abs.Close(this, null)` on the thread pool. `OnClose` awaits the same call. The help command opens either `DashboardTypicalDialogViewModel` with the fixed true-or-false text or `DialogChooseGameQuestionViewModel` in offline mode. The choose command closes with the selected model through `abs?.Close`. Nothing is wrong with what these calls do. The problem is only the name, which hides that this is the navigation service.

The member probably lives on a shared base view model, so I rename it there to `navigation` and update each call site. That covers this file, the crossword view model, the dashboard menu and list view models, and the account question dialog, plus any other files that use it. I could add a well-named alias and leave `abs` in place, but two names for one service is worse than one unclear name. So I do a straight rename. The compiler will then flag any use I miss.

I keep each call's form as it is, including the null-conditional `?.` forms and the fire-and-forget `Task.Run` in `ViewDestroy`, so this stays a pure rename. There is no new logic to test. The checks are that the solution builds with no leftover references to `abs`, and that opening and closing these screens, including the help dialogs and the close path that sets `_closeManually`, still goes through the same navigation service as before.